The GSSAP export (TEleGssapOut) breaks when standard storey numbers skip a value, for example storeys numbered 1, 1 and 3 with no storey numbered 2. The storey table accepts any number up to the storey count, so such models are valid input. The export should run and succeed for them.

The writer walks the standard storey numbers from 1 up to maxStdLayerNO and scans m_pLayerInformHead for storeys whose m_iStdNo matches the current number. At the top of each pass it resets iIndex but not iLayerNO. When a number has no storeys, as 2 does here, nothing sets iLayerNO during that pass, so it keeps the value from the previous standard storey. That stale value is probably then used as if storey 2 existed, which is where the export goes wrong. I will reset iLayerNO next to iIndex at the start of every pass. I could instead renumber the standard storeys into a contiguous run, or refuse gaps in the storey form. But the form deliberately allows any number up to the count, and other code probably reads those numbers as the user entered them.

The test should build the case through the UI path. It adds a third level at 6000 mm named 标高 3 and exports once so that every storey gets standard number 1. It then sets 标高 3's 标准层号 to "3", answers FormWriteRENVEVEL with OK, and asserts that TEleGssapOut returns Succeeded.